The HTML helper in Valnonex.Common.Html can convert between HTML and plain text, but callers have no reliable way to ask whether a stored string is HTML at all, and no way to make links in user-supplied HTML open in a new window. Static content shown inside the application should have every link open in a new browser window, replacing any target the author set. Plain text that merely contains "<" or ">" (such as "a < b > c") must not be mistaken for markup.

The helper today has a Tags regex that strips comments and anything between angle brackets, plus regexes that tidy whitespace for ConvertHtmlToPlainText. Tags is far too loose for detection, because "a < b > c" matches it. So I want a separate, stricter pattern: an optional slash, a letter, then alphanumerics, then optionally whitespace and non-bracket attributes, then an optional self-closing slash and ">". That accepts "<p>", "</b>" and "<br/>" and rejects "a < b > c". IsHtml returns false for null or empty input instead of throwing.

For links, parsing with a full DOM library is the heavier choice the project probably does not need, and regexes already fit this class's style. I match only anchor start tags that contain an href, case-insensitively, so "<a name=...>" anchors are left alone. Inside the captured attributes, I look for an existing target in double-quoted, single-quoted or unquoted form and replace it with target="_blank". If there is none, I trim trailing whitespace and append it. A trailing self-closing slash is kept as a separate group and written back after the attributes. Null or empty input comes back unchanged. A known limit: a ">" inside an attribute value ends the match early. I accept that for now.

Tests should pin the IsHtml cases for a paragraph, "<br/>", "a < b > c", plain text and null. They should also cover an href anchor gaining the attribute, target='_self' being rewritten in place while href keeps its position, and a name-only anchor staying untouched. The callers that render static tab content probably need to use these helpers. That still needs a look.